The splash screen expander's event handlers are named after "SplashScreenControls", while the expander and its header text use "SplashScreenSettings". The handler names should match the control they serve, so the code reads consistently and wiring from markup is unambiguous.

Right now the Expanded handler for the splash screen section is called expSplashScreenControls_Expanded, and the MouseEnter handler is expSplashScreenControls_MouseEnter. The splash references in the Expanded handler use the Settings naming: it sets txtexpSplashScreenSettings.Foreground and calls refreshSplashScreenSettings. The section seems to have been renamed from "controls" to "settings" without the handlers following. That mismatch makes the pairing hard to follow next to expSymbologyControls, whose name really does end in Controls. I'm renaming both handlers to expSplashScreenSettings_Expanded and expSplashScreenSettings_MouseEnter and leaving their bodies exactly as they are. The MouseEnter handler stays empty.

These are event handlers, so the risky part is the wiring. Probably the XAML hooks them up through Expanded= and MouseEnter= attributes. If it still uses the old names after the rename, the build fails. If the XAML already uses the new names, this rename is what makes it compile again. Either way I need to check the markup and any hookups done in code. A quick manual test is enough: expanding the splash section should still turn the header text white, collapse expSymbologyControls, and refresh the splash settings.